The network test suite has a test that logs in through Facebook, uploads a stage score and reads it back as the stage ranking. It depends on a live Facebook sign-in and on the server's ranking for stage 7 holding exactly this player. That is state the suite does not control. The suite should keep only network tests that stand on their own.

Right now the score round-trip test calls FB.LogOut and then FBManager's Init and Login. It checks that FB.Me.Id matches fb_id, calls access to get a session token, and uploads a single Score(7, 2, 4321) through updateStageScoreForMobile. It then expects selectStageScores(7) to return exactly one Buddy with that id and a total_star_count of 4321. Each step relies on something outside the test: the Facebook session, the sharedManager singleton, and a ranking that holds no other players. Assert.Single is the clearest case, since any earlier upload by another id breaks it. I could try to isolate it by clearing the ranking first or by matching only my own entry. That would still leave the Facebook login dependency, so I am dropping the test rather than patching it. The other suites are being trimmed of similar externally dependent checks, such as hard-coded store prices.

With the test gone, List<> and the Facebook.Unity types are probably unused in this file. I'll drop those two usings, after checking that no remaining test in the file still needs them. The Await helper stays, because the following tests still use it. Nothing new needs pinning down. What matters is that the remaining network tests compile and don't need a Facebook login.